The menu control has a linkname setting, but it has no effect today. Both the header text and each child link's text are always read from a column called "idt". If a data source names its display-text column something else (for example "text"), the menu cannot be used unless that column is renamed first. Setting linkname should choose the column that supplies the display text. Existing callers who never set it should keep getting "idt" as before.

Right now the rendering loop writes each header li with id linkN using dt.Rows[i]["idt"]. Each child anchor uses dtp.Rows[j]["idt"] for its text, while its href comes from the _link column. The _linkname field defaults to null and is never read, so assigning linkname changes nothing. The comment next to the child loop even says the text always comes from "idt", not from linkname. The bug is simply that the column name is hard-coded in both places. I'll give _linkname a default of "idt" and index both the header and the child rows by _linkname, so existing callers are unaffected. I considered keeping the null default and falling back to "idt" at each use. A field initializer is simpler, but a caller who explicitly sets linkname to null would then hit an indexing error. That probably needs a look at the property setter. Both text values stay HTML encoded, and the linkN / linkN_C id pairing is untouched. I'll also update the comment so it says the text comes from the linkname column.

For the test, the existing rendering assertions already cover the default path through "idt". I'll add a case that renames the "idt" column to "text", builds a new menu with linkname set to "text", and checks that the header "News" and the child link "Local" (with its encoded href) still render.